In the database setup code, the flag that records whether maindb.sqlite is already on disk is named newDB. It is true when the file exists, which is the opposite of what the name says, so the existence check reads backwards. The variable needs a name that matches its meaning, with no change in behaviour.

Right now the code calls File.Exists on the path from MainDatabase.GetPath(type, userId, "maindb.sqlite") before connecting and stores the result in newDB. The comment above it says that true means an existing database that needs upgrading. Later, the branch that builds the version 1 schema and runs CreateTables, CreateTables2 and the rest is guarded by !newDB. The logic is correct, but the name says the reverse. Anyone reading "if not new, create tables" would reasonably think it was a bug and might "fix" it by flipping the condition.

I could invert the value to fit the name by using !File.Exists. That would mean changing both the assignment and the check, which adds risk for no benefit. Renaming the variable to databaseExists makes the existing comment and the condition agree without touching any logic. The variable is local and has only these two uses here, so nothing else needs to change. A test should confirm that a missing file still ends at version 5 with one log row per step, and that an existing file still takes the upgrade path. The same kind of misleading-name cleanup is probably worth a look elsewhere, for example at RangeStart in the assessment sync.